When a recorded-result download goes wrong, the result download panel gives the user only an NG count at the end. Nothing is written to the controller log. A recorder API that reports an error, or a file that never starts, leaves no trace of which file failed, which recorder it came from, or what error code and description the API gave. Failures in the field therefore cannot be diagnosed. Each of these failures should produce an error line in the controller log. The source should also avoid the null-conditional invoke syntax that the rest of the code base is moving away from.

Today the `ResultDownload` constructor wires all six recorder-API events to anonymous delegates. `m_Ps.OnError` only sets `m_Failed`, because ipropsapi still reports the end of the transfer after an error. The FTP status callback then calls `JobEnd(!m_Failed)`. The EvApi and VIApi error events call `JobEnd(false)` directly, and their download-status events call `JobEnd(true)` on `STATUS_END`. In the loop that starts jobs, a file that cannot be started just bumps `m_NG`. None of these paths records the error arguments, so the code and description each API hands over are thrown away.

The fix is to log at the three error events and at the start failure. An anonymous `delegate { ... }` with no parameter list cannot read `OnErrorArgs` or the two `ErrorArgs` types. So I am turning every handler into a named private method with the proper signature, subscribed through `new EventHandler<...>(...)`. The two status handlers get the same treatment. They log nothing, but six handlers written in one style are easier to read than a mix. Each method gets a short summary comment, and the ipropsapi one keeps the note that an error is followed by an end notification.

For the logging itself I am adding a `ClsOutputCtrLog` field, `m_log`, and calling `OutputLog` with `LogLevel.ERROR`. Each message starts with "[ERROR]ResultDownload" and names the API, followed by the error code and description. A start failure instead gives `m_Current.Path` and `m_Current.Recorder.IPAddr`, so the log says which file and which recorder. `m_Current` is probably the job being tried at that point in the loop, since it is only cleared to null after the loop. I still want to confirm that `Recorder` is always set on a queued job, because a null there would throw while building the message.

The two places that raise `onChangeDownloadStatus` and `onFtpMassegeNotify` with `?.Invoke` become explicit null checks. The XML-side code is getting the same treatment, with a plain method replacing an anonymous delegate and a `?.Invoke`. This keeps the file in step with that direction, probably so it builds under an older language level. The messages and arguments stay exactly as they are.

Behaviour apart from logging must not move. The ipropsapi error handler must still only set `m_Failed` and must not call `JobEnd`. Otherwise one failed file would be counted twice, once at the error and again at the end status. The EvApi and VIApi error handlers still end the job as failed. The status handlers still react only to `STATUS_END`. The subscriptions and the `...Enable = 1` assignments after them keep their order. Also, the logger writes on whatever thread raises the event, and I am assuming `ClsOutputCtrLog` tolerates that. That needs a look.

A test should drive each API's error event and check two things. First, that the NG count rises by exactly one per failed file; for ipropsapi that means an error followed by an end status. Second, that a log line appears containing the API name, the code and the description. A second case should make a job fail to start and check that the line names the path and the recorder's IP address. A third should check that the final "Download finished (OK: …, NG: …)" and "Download canceled." notifications are still raised unchanged.